The waiting-dialog test in the security tests hand-rolls its own poll-and-sleep loop with a private timeout while waiting for the dialog to appear. Other tests already have a shared wait helper. This test should use it, so waiting and timeout reporting behave the same everywhere and the test stays short.

Right now the test creates a DocumentManager and pulls the private `_waitingDialog` field out through reflection. It then calls ShowWaitingDialog(true) and spins: it computes a deadline 60 seconds out, and while Dialogs.IsShown(dialog) is false it asserts it hasn't passed the deadline and sleeps 50 ms. This duplicates the polling that BehindLicence.WaitUntil already does, which takes a condition and a description of what is awaited. Keeping a private copy means the timeout, poll interval and failure message can drift from the other tests.

I'll replace the loop with a single BehindLicence.WaitUntil(() => Dialogs.IsShown(dialog), "the waiting dialog to show") call. Its timeout may differ from the 60 seconds here, and that still needs a look in case the dialog is slow to appear. Once the loop is gone, nothing in this file probably uses Thread anymore, so the System.Threading using goes too. The rest of the test, ShowWaitingDialog(false) onward, stays as it is. The test should still fail clearly if the dialog never shows.